Several backup-server sync paths go wrong. After a restart, a client can be told a task is unchanged and miss files added while the server was down. A delete whose move to the trash fails still sends clients a deletion. Deleting a whole task from the management dialog recreates the folder. Re-adding a deleted path by batch push or under a deleted folder leaves the deletion active. A failed upload can leave its body to be read as commands. Clients must end up with exactly the server's true state.

Index versions live in `indexVer` and start from zero on every run, since `BumpIndexVer` and `LogChange` read a missing entry as 0. After a restart the counter climbs through the same small numbers again. A client still holding a version from the last run can match it by chance and get UNCHANGED, even though files changed while the server was down. I want each run's versions to start above anything an earlier run handed out. Seeding a missing entry from the start time in UTC ticks does that without persisting anything. The LISTV check also accepts `known >= 0`. A task that has not been scanned yet has version 0, so a client sending 0 could be told UNCHANGED. The check becomes `known > 0`.

DELETE writes the tombstone before moving the file. On failure it calls `ClearTomb`, which only removes tombstones. The deletion record that `AddTomb` also appended stays, and `ClearTomb` strips ancestor "D:" entries as well. I need a narrower undo that removes just that one tombstone and the last matching "|type|task\rel" line from the deletions file. `DeleteToTrashDir` swallows its exceptions and returns nothing, so the folder branch always answers OK. It and `DeleteToTrash` should return success. In `DeleteEntry` a failed move should throw, so the dialog counts nothing and no tombstone is written. For a whole task, `AddTomb(tr, "D:")` writes the tombstone file into the folder that was just moved away, which probably recreates it. There the deletion should go only to the root's deletion records via `LogDeletion`.

Re-adding has gaps too. `ClearTomb` walks ancestors but never drops the task's own "D:". `ReleaseDeletion` removes only records at or beneath the path, so an ancestor folder record keeps coming back through GetTombMap. It should also match "D" records whose path is a prefix of the re-added one. BATCHB already gets `matched` from `DeletionBlocks` but throws it away. I will keep it per item and call `ReleaseDeletion` after both the DATA and LINK publish, the same as UPLOAD and DEDUP do.

The stream handling is the riskiest part. When DEDUP or UPLOAD fails partway, the loop sends ERROR and carries on, and the unread body bytes are parsed as commands. The only sound answer is to end the connection. BATCHB is the same case: if an item's body was not fully read, every later offset shifts. I track whether the body was received, and return only when it was not. A hash mismatch after a full read can still continue.

Two races as well. The BATCHB "have" check can delete a damaged object through `ObjectIntact`, so it should run under `GetObjLock` like every other writer of that object. The full LISTV listing calls `GetList` outside `indexLock`. An upload landing between the listing and the log clear would then be lost from both. I move the listing inside the lock.

Tests should cover these cases. A client that synced before a restart must get a file added while the server was down, and `LISTV 0` must return the full listing. With the trash path blocked by a file, DELETE on a file and on a folder must return ERROR IO, `DeleteEntry` must throw, and no tombstones, records or index gaps may remain. Deleting a whole task must give clients "D:" without recreating the folder on USE. Each failing upload must close the connection rather than answer the body bytes. A push that re-adds deleted paths must leave TOMBS2 and the deletion records empty.